In HatugenManager's loader, the loop over the JSON entries uses unclear local names: each entry is called `member`, and the collected answer strings go into `sss`. That makes the parsing hard to read. Rename them to say what they hold, with no change in behaviour.

The loader walks `jsonList`. For each entry it casts the element to IDictionary, reads the string "id" and the IList "answer", and copies every answer string into a List<string>. It logs each string as "id >> str", builds a HatugenInfo from the id and the array, and stores it in `hatugenData[id]`, so a repeated id overwrites the earlier entry. The loop variable is `member` and the list is `sss`. Neither name tells a reader what it holds. I'm renaming them to `item` and `values`. Similar cleanups of vague locals are happening in other managers and commands at the same time.

This is a pure local rename, so the casts, the dictionary keys, the log text and the overwrite-on-duplicate behaviour all stay exactly as they are. Nothing outside this method can reference these locals. A test would only need to confirm that loading the same JSON still gives identical `hatugenData` entries, including the last-one-wins result for a duplicate id.